The scene-building helpers for screens and settings have grown their own second way of doing what the rest of the designer already does: setting serialized fields by reflection, creating child controls, and looking things up. The feedback form and settings builders then find their own controls again by name through the hierarchy, which breaks quietly if a name changes. There is also a standalone way to add a bare game cycle that does not match how a real run scene is set up. I want these builders to use the same conventions as everything else, and tests to get their cycle from a proper run scene.

In this section, the designer builds screens, settings controls and input bindings with a private set of helpers. SetSerialized walks the type hierarchy for a field or a compiler-made backing field and sets it, then returns the target so calls can be chained. SerializedField does the lookup. Control<T> makes a named child under a Transform. ScreenCanvas hands back a Transform. The rest of the designer calls Get, Set and Child without qualifying them, so those helpers are probably defined earlier in the same class. Having two sets of helpers for the same job means any fix to the field lookup has to be made twice, and the two could drift apart.

The builders also find their results again by name. FeedbackForm ends by calling formPanel.Find("Text") and formPanel.Find("Submit"). SettingsControls calls menu.transform.Find("_colorBlindModeToggle"), which only works because the toggle loop names each child after its field, and it finds "QuitRun" the same way. These are objects the method has just created. Finding them again by string depends on naming by accident, and a rename of any child would break the lookup with a null reference, not a clear error.

My plan is to remove the local helpers and route everything through Get, Set and Child. For that, ScreenCanvas and UIButton should work with GameObject parents, not Transform, since that is what Child takes. Bind reads the owner's button and the router's pair list with Get, and fills the pair with Set. I also move the owner read to where the pair is filled. Because Set, unlike SetSerialized, probably returns nothing useful, the chained calls have to come apart. The VolumeSlider's three fields become three statements on a local. In UIButton I assign the specificity first and then set its _uiButton field. Nothing changes in behaviour: the same objects are created with the same fields. In FeedbackForm and SettingsControls I keep the text field, submit button, colour-blind toggle and quit-run button in locals and return them directly. The colour-blind toggle leaves the loop and gets its own name, "ColourBlindMode", and is set into _colorBlindModeToggle explicitly. The other three toggles stay in the loop.

One edge case is Set's lookup. SetSerialized also found [field: SerializeField] backing fields such as the pair's InputActionReference and InputActionButton. I need to check that Set handles backing fields and walks base types in the same way. If it does not, Bind and uiButton's fMODSoundConfig would fail at runtime. Order also matters in SettingsControls. The ClearData button is still created last, inside the return, under the clear-data segment, which keeps the previous order.

The Cycle helper goes away too. It added a GameCycle under the progression manager with fresh data, which is not how a run scene sets up its cycle. The clear-data test should take the cycle from the run scene instead, probably through NewRunScene().Cycle. That cycle may not have the 2 successful runs to unlock that the old helper set. The test only sets CurrentScore and TotalRunsWon, so I expect that not to matter, but I will look for any other callers of Cycle or Control before deleting them.

The tests should pin down that the tuples returned by FeedbackForm and SettingsControls are the very controls wired into the form's and menu's fields. Clicking submit or quit-run, or toggling colour-blind mode, should reach the game as before. The clear-data test should still show that the save and the progression are removed when working from a run scene's cycle.